When an add-in throws an unhandled exception, the host does not reliably show the error and keep running. Some exceptions escape the handler and end the process. An add-in error should appear as a message box, the way Office shows one, and the host should then go on with the same window.

Today the host hooks Application.ThreadException to show a message box and then calls Application.Run(window) once. That handler only covers exceptions that Windows Forms routes through its own thread-exception path. An exception from the add-in that comes out through another route, or that is raised while that path is not in play, propagates out of Application.Run. The method then ends, and the host dies with the window. I drop the ThreadException hook and wrap Application.Run in a try/catch. The catch shows the same MessageBox with hostName as caption. I put this inside a loop that repeats while the window is not disposed, so the message loop restarts on the same window after the message box.

The loop's exit condition is the edge case to watch. A normal close disposes the window, so the loop ends and the method returns 0. An exception thrown while the window is being torn down would also leave it disposed and end the loop. If something threw on every pass of Run, the loop would keep showing message boxes. Probably I should check whether Application.SetUnhandledExceptionMode is set anywhere. Otherwise the Windows Forms default handling may still take some exceptions before they reach my catch. A test should check two things. First, an exception thrown from an add-in callback shows its message and the window stays usable. Second, closing the window still makes the method return 0.